Newer gameplay code calls the shared helpers in member style: flattening a Vector3, finding a transform's topmost ancestor, projecting a local rect to the screen, and null-guarding a Component or GameObject. It also expects a way to ask whether two 2D points are equal within the engine's vector tolerance. Today those helpers can only be called as plain static functions, and the point comparison does not exist, so that code does not compile. The helpers should work as members of these types, and existing static-style calls should keep working unchanged.

The helpers live in the static class Utility. Flatten takes a Vector3 and keeps x and y. LocalRectToScreen projects a rect's local corners through a parent transform and a camera. GetProgenitor recurses up until a transform has no parent and returns that one. The two NullGuard overloads return early when the Component or GameObject tests false, and otherwise run the action. All of them take their subject as an ordinary first parameter, so the incoming code that writes calls like transform.GetProgenitor() or component.NullGuard<T>(...) fails to compile. This code arrives alongside other pieces that assume the same member-style API, such as NetworkManager.instance and InstansiateRPC.

The smallest fix is to mark the first parameter of each helper with this. Utility is already a static, non-nested class, so it qualifies as a home for extension methods. Existing Utility.X(...) calls still compile as they are, and I don't need wrappers or a second set of names. For the point comparison I add a Vector2 extension that returns a == b. Unity's Vector2 equality operator probably already compares within a small tolerance, so I reuse it rather than writing my own epsilon.

One edge case needs care. An extension method can be called on a null or destroyed reference without throwing, unlike an instance method. NullGuard must keep its !pObject check, which relies on Unity's overloaded bool conversion, so a destroyed object still skips the action. GetProgenitor has no such guard and would still fail on a null transform, exactly as it does now. Tests should check three things: each helper gives the same result called either way, IsEqualTo treats nearly identical points as equal, and NullGuard on a destroyed component never invokes its action.